When one of the phase, earth-fault or residual curves cannot be built, the routine still reports Success, so callers never learn that a curve is missing. The caller should get that curve's ErrorDuringMakeCurve code once the other curves are built. Separately, one rule lookup in the T3 handling seems to compare against the wrong setting, which can give a wrong rounded value.

At the end of the try block, lcRetValue is set to Success without any condition. Any ErrorDuringMakeCurve code set earlier by a curve-building step that does not throw is overwritten. The catch returns whatever lcRetValue holds, and an unexpected exception gives GeneralError, so lcRetValue probably starts as GeneralError. I will only switch to Success if it still holds GeneralError. I prefer this to throwing on the first failed curve, because then the remaining curves are still built and their _OUT values still filled. The doc comment needs a line saying so. I still need to check that every ErrorDuringMakeCurve path really leaves lcRetValue set and does not throw. I also need to check that no other path leaves a non-GeneralError value that should not reach the caller.

In the other spot, a rule is picked with ReadValue >= Ti_OUT. That branch appears to be finding the rule for T3, so it should compare against T3_IN. Using Ti_OUT would choose the rule from an unrelated time value. Tests should cover three cases: one curve failing returns its own code while the others still produce output, full success still returns Success, and a T3 value between rule steps gets the rule based on T3_IN.